The project no longer builds against the current version of the MiraVia data library. The mail record class in the DraraRo namespace still uses the old SQLite namespace and the old field-type names in its column attributes. Please bring it up to date so the build succeeds again. Every text column must keep its current length, and both date columns must stay dates, so that records saved earlier still load.

Today the class imports MiraVia.SQL.SQlite and marks its columns with Tipo attributes using TipoCampo.Texto plus a length (18, 9, 80, 30, 255, 255, 2, 2) and TipoCampo.Data for data and dataReenvio. The library now exposes its SQLite support as MiraVia.Sqlite, and the enum members are probably renamed to Varchar and Date. So the using directive and every attribute fail to compile. I will point each attribute at the new member and keep each length exactly as it is. I won't add a using alias or a local shim enum to keep the old names alive. That would only hide the rename and leave two vocabularies in the code. The properties without attributes, codigo and opcao, I leave untouched.

The main risk is the schema. If Varchar or Date map to different SQLite column types than Texto or Data did, existing database files could be read differently. That needs a look in the library, and a test should pin it down. The test should create the table, check the column types and lengths, and round-trip a record with both dates set. The same upgrade also breaks other code. In other files I need to switch to MailboxAddress.Parse for the CC address and change Botao.Ok to Botao.ok. I also have to search the project for any other use of the old namespace or the old enum names.